When the game is held in portrait, the camera's field of view should widen to 75 so the playfield is not cropped. The second scene light should also stop starting out dimmer than the first, so both lights begin at the same brightness.

Today the scene builder adds GUIZmenaOrientace to the canvas with default settings, so the portrait field of view is whatever that component defaults to. I want it to be 75 in this scene. Setting portraitFOV on the instance returned by AddComponent keeps the value with the scene setup. Changing the component's default would instead affect every other scene that uses it, which I don't want. I still need to confirm that the component applies the value whenever the orientation changes, including at startup. The builder also sets svetlo2.intensity to 0.8 right after creating it. I am dropping that so svetlo2 starts at Unity's default, like svetlo1. ZmenaProstredi probably drives both lights during the environment cycle, so a fixed starting value only skews the comparison.

The HraTest check for an initial 0.8 has to go. Its frame counts and thresholds need retuning: lights and rain start later, the dark phase is checked sooner after the rain, and recovery is checked with svetlo1, svetlo2 and fog red all above 0.7. To pin the FOV down, a run should switch Screen.orientation to portrait and read Camera.main.fieldOfView as 75. The console tooling's new orientation command and field-of-view printout support exactly that check.